The DICOM files our MPEG path produces do not conform well enough. The encapsulated pixel data starts straight with the MPEG fragment, with no Basic Offset Table item before it. The dicomized video declares the MPEG2 transfer syntax UID as its SOP class. Frame Increment Pointer is stored as text, not as an attribute tag. Compressing a cine whose frames are already JPEG Baseline should also work end to end. Viewers and validators rely on all of this, so the output needs to be well-formed and the tests should hold it in place.

Today the MPEG writer emits the pixel data header with undefined length and then one item holding the whole MPEG stream, followed by the sequence delimiter. The standard requires the first item to be the Basic Offset Table, even when it is empty, so readers may treat our MPEG bytes as the offset table. I will write a zero-length item first and then the fragment. A zero-length item is enough here because there is only one fragment. The dicomize path fills both the meta information class UID and SOPClassUID with UIDs.MPEG2, which is a transfer syntax, not a storage class. I will switch both to Secondary Capture Image Storage, since Modality is already SC, and leave the transfer syntax as MPEG2. FrameIncrementPointer goes through PutST with the string "(0018,1063)", which gives the wrong VR. I will store it as AT.

While I am in these paths I will fix a few nearby defects. The bitmap-to-DICOM writer gives an odd RGB length, for example 5x3 gives 45 bytes, with no padding, so I will pad to an even length with a zero byte. Streams and the temporary frames directory leak or throw when an early step fails. The comparison code averages a null window array when the window counts never match.

In the tests I will match the dump for a PixelData item with no value and length 0 as the first item. I will use a regex because the spacing in the dump can vary. I will check the class UID in both (0002,0002) and (0008,0016), and check that (0028,0009) is AT (0018,1063). I will also add a case that compresses a dcmcjpeg +eb cine to MPEG. That exercises handing JPEG Baseline frames to ffmpeg, and its result must still be MPEG2 Main Profile. The expected PixelData length in the other tests moves from 45 to 46.